The provisioning template tests carry more than they need. One test pins the exact shape of a template's exported XML (element names and nesting for an action's type and parameters), so any harmless change to the export format breaks it. The `NewTemplate` and `ActionNames` helpers also accept an owner and a section that no test seems to vary. I want this test class cut back to the behaviour we rely on, with simpler helpers and no leftover imports, so it fails only when something real breaks.

Right now `NewTemplate` takes an optional `owner` (default 1) and passes it to `PTemplate.Create`. `ActionNames` takes an optional `section` (default `PostOs`) and passes it to `PTemplate.GetActions`. The XML export test builds a template and adds a Copy_file action whose parameters are an inline XML string. It calls `PTemplate.ExportXml` with a passwords dictionary, loads the result into an `XmlDocument`, and checks `//action/action-type` and `parameters/dest`. That test is the only thing in the class that needs `System.Xml`. It also ties the suite to the export layout rather than to whether templates and actions round-trip.

I plan to delete that test and drop the `System.Xml` using that only it needed. I'll also remove the unused parameters: `NewTemplate` will always pass owner 1, and `ActionNames` will always read the `PostOs` section. I could leave the optional parameters in place, since they do no harm. But they suggest that other owners or sections are covered when they are not, and a simpler helper is easier to read. Before changing the signatures, I need to search the test project for any caller that passes an owner or a section. If one exists, it won't compile after the change, and I'd have to either keep that parameter or rework that caller. `NewAction` and `Msg` stay as they are, because the remaining tests probably still use them.

No new test goes in this class. The check is that the rest of the class still compiles and its template and action tests still pass. This fits the wider trimming going on in other test classes.